The test that says stats are saved when the app is left and loaded at start does not really check a next start. It reloads the scene inside the same test process, so saving to disk and loading it back in a fresh run are never exercised. A genuine restart should show the saved kill count, and tests must not touch a real player's saved prefs.

Right now, after "quit" the test checks PlayerPrefs.GetInt("zombiesKilledInARow"). It then sets slashKills and zombiesKilled by hand, calls ZombieScene.Load(), taps through, and expects "text \"50\" at (300, 260)". All of this runs in one process, so the values may only live in memory and never reach the saved prefs file. I want a real second start: launch the example build as its own process, pointed at the same prefs file, feed it the same commands, and read what it prints. The existing Play.Do/Play.Shows path can't do that because it drives the scene in-process.

So the helper should run "dotnet example.dll" from the test's base directory. It passes the prefs path through PLAYER_PREFS_FILE, writes the commands to standard input, and returns standard output. A module initializer should point PlayerPrefs.file at a test-only file so a player's real prefs are never touched. The example program presumably has to honour that variable and accept commands on stdin, which still needs checking. The test should assert that the fresh process shows the "50" text after "wait 4", "tap 512 200", "tap 512 320". I'll rename the test to say "its next start".